The row-filling code in the browse forms copies each table field into a throwaway local String and then hands that local to SetTextIfDifferent. The naming is inconsistent from form to form: Value, Value1, value1, setVal_NAZWA, field…, update…, or a copy of the control name plus "Text". This pads every row routine and makes the same pattern look different in each form, which slows down review and maintenance. The row setup for the SLOW_tryb_zwoln browse should read as one direct step per field, with no change to what is displayed or when controls are read-only.

In the SLOW_tryb_zwoln row routine, each editable control goes through the same steps. First its ReadOnly is set from parentTask.executionControl.IsSelectMode. Then a String such as EdittableSLOW_tryb_zwoln_NAZWA_NazwaText is assigned from Table.tableSLOW_tryb_zwoln. That string is used only once, as the argument to SetTextIfDifferent. The same applies to NAZWA.Nazwa, TRESC_1, TRESC_2 and Wzorzec_stazu. The local carries no extra meaning, and nothing else reads it. It is noise, and the sibling forms each spell it differently.

I'll pass the table property straight into SetTextIfDifferent and drop the local. The field is still read exactly once per control, in the same order, after the same ReadOnly assignment. Behaviour should therefore be identical. SetTextIfDifferent still compares against the current text and leaves matching text alone, as the surrounding comment says.

I could instead standardise the local names across forms. That still leaves one line per field doing nothing, and the direct call is shorter and uniform. The KOD.K_Kod_ze_slownika line just above already uses a named local too. I'll leave that line as it is here for now, since it sits right under the comment that explains it.

The same cleanup belongs in the sibling forms: the selected-row refresh for this table, SLOW_grupy_zatrudn_, SLPION, SLOW_skladniki_plac, SLOW_zawody, and the TAB_Powiaz_FS_FK row. In the TAB_Powiaz_FS_FK row, the conditional that formats KontoFK as xxx/xxxx under the "M" backend moves inline as a whole expression. That keeps it evaluated once, as before.

A quick test should check a few things after a row is populated. Each control's text should equal the table value. ReadOnly should follow IsSelectMode. Re-populating with unchanged data should leave the text untouched.